The test that sets line and fill style from the popup menu calls the popup's ShowPopup method. That puts up a real context menu, so the test can stall or misbehave when run unattended. It should run only the right click's preparation of the popup, without ever showing the menu.

Today LineAndFillStyleFromThePopup drops a rectangle, selects it, and calls map.PopupMenu1.ShowPopup at the shape's pin point converted to client coordinates. What the test actually needs is for the popup's bar items, such as biFillColor, to be set up for the current selection. That setup probably happens in the form's BeforePopup handler. Calling ShowPopup also opens a real menu, which is a modal, interactive UI element and a poor fit for an automated test run.

Instead I invoke the private PopupMenu1_BeforePopup handler on map through reflection. The flags Instance and NonPublic match a private instance handler. I pass PopupMenu1 as the sender and a Syncfusion CancelMouseEventArgs that wraps a right-button MouseEventArgs at the same rounded point. That point is still needed, because the handler probably uses the location to decide what the click hit.

The handler name is now a string, so renaming it breaks the test only at run time. I still need to confirm the handler exists under that exact name. The test should still pin down that choosing a fill colour changes the fill and leaves the shape's line colour as it was.